While an exchange runs, the router's progress events wait for the UI thread to redraw the progress label and bar before the exchange thread can continue. That slows the exchange, and it can hang the app if the UI thread is busy or waiting on the exchange. Progress updates should be fire-and-forget, so the exchange keeps going whether or not the UI has caught up.

Right now MainFormProgressbarActivate and MainFormProgressbarTextLabel marshal onto the UI thread with lblExchangeIteration.Invoke. The existing comment says it plainly: Invoke blocks the caller, which is the exchange thread, until the UI has applied the change. Nothing the exchange does next depends on the label text or on whether the progress bar is visible, so that wait gains nothing. It also creates a deadlock risk whenever the UI thread is itself waiting on the exchange. I'm switching both to BeginInvoke so the update is queued and the exchange thread returns at once. I'm updating the comment to match. Both setters stay on the same control and are posted from the same thread, so they should still run in the order they were raised.

There are costs. BeginInvoke still needs the control's handle, so calls made after the form is disposed still fail, same as before. Because the lambda now runs later, it must read only the captured visible and value arguments, never shared state that may have changed by then. A test should raise rapid router events while the UI thread is blocked and check that the exchange thread doesn't stall and that the label ends up with the last value.